The API controllers in the Solnoro area are hard to read because of throwaway or misspelled local names. Examples include `x`/`x0` in the image search actions, `reading` for what is actually a file path in `WriteJson`, `eventa`, `newss`, `typ`, `ltypes` and a lowercase-t `_librarytypeService`. There is also dead code: a `ToList()` call whose result is thrown away, and a `Path.Combine` over a single argument. I want these cleaned up so the names say what the values are and the no-op statements are gone. Endpoint behaviour, routes and responses must stay exactly the same.

Two image listing actions, one for type "eImage" and one for "Image", set `query.TypeName` and call `_imageService.Search(query).ToList()`. They then filter the list into `x` with a lambda over `x0`. After that they call `x.ToList()` and discard the result, which makes it a pure no-op. The unmaterialized `x` is what gets passed to `AutoMapper.Mapper.Map<IEnumerable<ImageItem>, IList<ImageListModel>>`. I'll rename it to `filtered`, with `image` as the lambda parameter, and drop the discarded `ToList()`. This does not change when filtering happens, because the mapper enumerates the sequence either way. I'm not adding a real `ToList()` in place of the dead one. That would be a behaviour tweak, and this pass is meant to be rename-only.

In `WriteJson` the variable `reading` holds the result of `Server.MapPath` for the data.json location. It is really a path, so `dataPath` fits. The existing null and empty checks stay as they are. Later the code computes `loc = Path.Combine(reading)`, and with a single argument that just hands the same path back. So I can call `imageContent.Save(dataPath)` directly and keep the same target file. I'm leaving the nested `if` shape alone to keep this purely cosmetic.

The same tidy-up goes through the sibling controllers. In LibraryController I'll rename the field and the constructor parameter to `_libraryTypeService`/`libraryTypeService` and update every use. Constructor injection probably resolves by type, but whether any container config refers to the parameter name still needs a look. I'll also rename `typ` to `mediaType` and `ltypes` to `libraryTypes`. In the event controller, `eventa` becomes `eventItem`, and in the newsletter status action `newss` becomes `newsletter`. The area registration namespace moves to `Solnoro.WebApp.Areas.Solnoro`, so I need to check that anything referencing `SolnoroAreaRegistration` by full name still resolves. Existing tests, if any, should keep passing unchanged. A useful check is that the image endpoints return the same filtered items and that `WriteJson` still writes to the same data.json path.